The boss attack code borrows constants whose names have nothing to do with it. It uses GAME_TILE_BACKGROUND_POWER_ALPHA as the time the boost-attacking flag stays up, and MAX_DRAG_OFF as how far the boss bullets drop below their anchor. Anyone reading this has to look up unrelated tile-alpha and drag settings to learn the timing and the spawn offset. Retuning those settings would also quietly change boss attacks. The boss attack should state its own 0.8-second hold and 40-unit drop, with its comments matching.

Right now InvokeBossAttackCo sets _boostAttackingFlag, waits for GAME_TILE_BACKGROUND_POWER_ALPHA seconds, then clears the flag. The bullet spawn loop places each bullet at bossCubeTargetAnchor's world position, then shifts its local position down by MAX_DRAG_OFF and 30 toward the camera on z inside _powerPanel space. Both values are reused from names that describe a tile background alpha and a drag limit. That coupling is accidental. If either constant is retuned for its own purpose, boss timing or bullet placement shifts with it, and nobody reading the boss code would expect that.

I want to write the values directly: 0.8 for the wait and 40 for the vertical shift. This matches the other places in this class where I'm swapping borrowed names for the plain numbers they stand for, such as the stage-mode checks against 12 and 13. A new boss-specific constant would also work, but each value is used once and the comments already explain it. Literals keep it consistent with that cleanup. The behaviour should stay the same only if the old constants actually held 0.8 and 40, so I need to confirm their current values before swapping. If they differ, this becomes a tuning change and not a pure cleanup.

The comments beside the spawn offset and beside the StartCoroutine call name the old constants, so both need to say 40 and 0.8. A test should check that _boostAttackingFlag is true right after the coroutine starts and false once 0.8 seconds have passed. It should also check that a spawned bullet's local y is 40 below the anchor-derived position and its z is 30 less.